Several partial declarations of the `__Global` class each repeat the same shared fields, such as `pg`, `sCommand`, `errMain`, `FB_CASE` and the `SEARCH_TYPE_*` constants. These duplicates clash or drift apart. Each shared member should be declared once, so the partial class compiles cleanly and stays consistent.

In this partial `__Global` I declare page-state fields (`pg`, `sCommand`, `g_ixWikiPage`, `g_ixTemplate`), error strings (`errName`, `errMain`), several localized strings (`FB_CASE`, `FB_EDIT`, `FB_DRATARA`, `FB_SEARCH`) and the `[ExecuteAnywhere]` constant `SEARCH_TYPE_WIKIPAGE`. Sibling partials of the same class declare many of these too, for example `pg`, `errMain`, `FB_CASE`, `FB_CANCEL`, `g_config` and the search-type constants. Since all the parts merge into one class, a member declared more than once is a conflict. The fix is to delete the copies from each partial, not to rename them or give each file its own name. The code that uses them, such as `CreateArticleBarLinks`, keeps using the same names.

Each removed member still has to be declared exactly once somewhere, probably in a central globals file that I still need to look at. That file should keep the comment about leaving globals uninitialized, and `SEARCH_TYPE_WIKIPAGE` should keep its `[ExecuteAnywhere]` attribute and its "WikiPage" value there. The `pre*` handlers elsewhere are renamed to `Rawpre*` in the same change, so their callers need a look. The check is a clean build of all the partials with no duplicate or missing members.